In the host scene builder, the gift-pack panel has no working parts. Each pack (libaoN and its libaoN_1 variant) is an empty object with no buy button, price label, mark or close button. Nothing feeds the scene's Button component the arrays it uses to set art and alpha from the sdk_* switches, so that code has nothing to act on in tests. The packs' scale effect also has no real starting size. The packs need those children and the Button needs them wired in, so tests can check what each switch setting shows, on the start screen and in the main UI.

Today `LiBao` creates LiBaoCenter and LiBaoPanel, turns off `libaoBg`, and walks LiBaoPanel's public fields. For every field whose name starts with "libao", other than `libaoBg`, it makes an inactive child with a disabled TweenScale and a LibaoPanelEffect. That TweenScale keeps its default `from` and duration, so opening a pack probably shows no visible growth. No pack has a buy button, price, mark or close object, and no Button component gets its `libao`, `zifei`, `buttomSprite` or `close` arrays. Button's sdk-driven art and alpha code therefore has nothing to work on, and tests that read `b.libao[5].normalSprite` or `b.zifei[0]` would fail.

Inside the same field loop, I'll give each pack a Btn_buy UIButton with a UISprite (starting art "lijiqianggou2"), a "zifei" UILabel, a "buttomSprite" UISprite and a "Btn_close" sprite. I'll collect them in loop order and hand the arrays to Button. A scene may already carry a Button (the start screen test finds one), so I'll search the root with inactive children included and reuse the first one found. Only when the scene has none will I add one to the panel. That avoids two Buttons fighting over the same art. The TweenScale gets `from` at 0.1 and a 0.2 duration and stays disabled until LibaoPanelEffect plays it.

Array indices follow reflection field order, which is probably declaration order. Tests indexing a specific pack depend on that, so it is worth a look. The libaoN_1 fields match the "libao" prefix too, so they get the same children. A test should pin down several things. The start-screen Button shows the expected buy art. Changing the switches changes the art of a later pack, hides the first pack's mark and shrinks the first pack's price. In the main UI, every shop buy call opens its matching libaoN_1 pack.